The JSON-wrapper model classes treat two instances as equal when their JSON text differs only in letter case, but GetHashCode is case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should follow exact, case-sensitive matching of the JSON text.

Each wrapper's Equals compares _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can produce different hash codes, and that breaks the contract hashed collections rely on. JSON keys and string values are case-significant anyway, so ignoring case was never right. I could make the hash case-insensitive instead, for example with an OrdinalIgnoreCase comparer, but that keeps the wrong equality. Switching the comparison to StringComparison.Ordinal aligns it with the existing hash.

The same pattern repeats across many model classes, and I change them all the same way. I also drop the comments that describe the case-insensitive behaviour. Other limits stay as they are: whitespace or key-order differences still make payloads unequal, and a null _jsonString still throws in GetHashCode. A test should show that texts differing only in case are unequal, and that identical texts are equal and produce the same hash.